The workflow that reapplies web content blocker settings while an OpenVPN connection is disconnecting still uses the old protocol and network adapter names. Other places in the blocker feature already use the current ones. It should match only the OpenVPN TCP and UDP protocols and target the app's own OpenVPN adapter, consistent with the rest of the feature, so the code builds and DNS changes land on the right adapter.

Today the disconnecting-state workflow runs when the state is `VpnState.Disconnecting`, the protocol is one of the two OpenVPN variants (`TCPOpenVPN`/`UDPOpenVPN`), and the settings are enabled. It runs at Disconnecting rather than Disconnected so it acts before the TAP adapter disappears. It then builds its context with `NetworkAdapterTypes.TapWindows` as the only adapter to update. Elsewhere, the factory already switches on `VpnProtocol.OpenVpnUdp or VpnProtocol.OpenVpnTcp`, and the adapter types across the feature are collapsing onto single names: `CalvelixOpenVpnAdapter`, `CalvelixWireguardAdapter` and `DefaultGatewayAdapter`. The enum probably lives in the `Services.NetworkServices` namespace, so this file needs that using. Leaving the old names here would probably stop the build, or at least leave this workflow pointing at a different adapter than its Disconnected sibling.

I'm keeping the change to renames and the using. I'm not restructuring the protocol check. The expression `protocol.HasValue && protocol.Value is A or B` binds the `or` inside the pattern, so both OpenVPN variants match and a null protocol never does. I'm keeping that shape to match the sibling workflows. The sibling Disconnected workflow and the apply-settings workflows get the same renames. Other callers of the old adapter names still need a look. A test should pin down three things. The condition is true only for Disconnecting with OpenVPN TCP or UDP and enabled settings. It is false for WireGuard and for a null protocol. The created context lists exactly the OpenVPN adapter type.